A player who reaches the destination is still told "You Perished", because the end screen only shows the survived/perished headline in Coliseum. Every mode with a destination should get that headline, with the right verdict, and only Survival should get the distance summary. The end screen also breaks when there is no mission manager. The host should also get its own delay before returning to the lobby.

Today `EndWindow` shows the headline only when `MissionManager.Instance` is null or the scoring mode is Coliseum. Distance and checkpoint missions, which have a destination, fall through to the distance summary. Even in Coliseum the verdict reads `DestinationReached`, which is only true in Distance mode, so it can only ever say `youPerished`. The null case is broken too: the headline branch is entered when `Instance` is null and then reads `Instance.DestinationReached` anyway. I'm flipping the test so that any mode other than `ScoringMode.Survival` gets the headline. This goes with widening `DestinationReached` to every non-Survival mode, so Survival becomes the one special case. I'm also guarding the perished check so a null manager shows `youPerished` instead of throwing. Other references to the manager in this window still need a look.

In the multiplayer return-to-lobby check, the host should wait its own interval. So I'm picking `hostExitMultiplayerAfter` when `MuseMultiplayerGame.Current.IsHost`, and `exitMultiplayerAfter` otherwise. That field needs declaring, and I should confirm `Current` can't be null on that path. A test should finish a mission with cargo left and assert that `youSurvived` shows, along with the cargo percentage.